On the player card's VIP view, when the current level's purchase bonus is above the maximum bonus achievable, it gets replaced by the maximum points amount instead of the maximum bonus. The displayed bonus percent comes out wrong. The clamp should cap it at the real bonus ceiling.

In UIPlayerCard, bonusPercents[0] comes from VipHandler.Instance.GetVIPPurchasePercentByIndex(level-1), or 0 when level - 1 is negative. The check compares that value against GetMaxBonusAchievable(), which is correct. On overflow, though, it assigns GetMaxAmountAchievable(), which is a different quantity. So any level whose percent passes the cap shows an amount value where a percent belongs. The comment "make sure lower than max amount" probably carries the same mix-up. The fix is to assign the same getter the comparison uses, so the check and the clamp agree. I won't use Mathf.Min here, to keep the line minimal.

bonusPercents[1] falls back to GetMaxRequiredPoints() at max level, which also looks odd. That needs a separate look and stays out of this fix. A test should put the player at a level whose previous-level percent exceeds the max bonus and assert the card shows the max bonus. The new avatar test checks the card's Amount1 label and may be a place to extend.